In the custom player action creator, the iterator loops that yield actions on houses and on star systems advance their counter in a roundabout way, through a throwaway temporary and a reassignment. This is noisy and harder to read. The loops should advance with a plain increment and behave exactly as before.

Both iterator methods loop over an index `i`. When the current entry qualifies, they yield a `CustomPlayerActionOnHouse` or a `CustomPlayerActionOnStarSystem`. At the end of each pass they copy `i` into a local `num` and then assign `num + 1` back to `i`. That is only a long way of writing an increment. The local is used nowhere else and adds clutter to two methods that are otherwise simple. Writing `i++` gives the same value on every pass and keeps the loop bound and the yield condition as they are. I am not turning the loops into `for` statements or reworking the yield logic, because the task is only to clean up the increment, and a larger rewrite would make the behavior harder to confirm.

The increment still comes after the conditional yield, so a `yield return` resumes at the same point and then advances. The `yield break` stays in place. No other code needs to change. Any existing test that lists which houses and star systems get custom actions should still pass unchanged. If there is no such test, one that counts the yielded actions against the qualifying entries would be worth adding.